In the front-discount allocation, the running total of discount already given to earlier order lines is held in a variable called `discount2`. The name says nothing about its role, so the proportional split, where the last line takes the remainder, is harder to follow and review than it should be. Rename it to describe what it holds, with no change in behaviour.

When a front discount is applied, `needDiscount` is set to `lyDiscount`, and the amount is then shared across lines in proportion to each line's sale money. For every line except the last, the share is `CommonUtils.RoundMoney(bl * lyDiscount)`. It is written to `FrontDiscount_TS` or `FrontDiscount`, depending on whether `specialDiscountType` is "1", and added to a running sum. The last line gets `lyDiscount` minus that sum, so rounding never makes the total drift from the requested amount. The sum is called `discount2`, which reads like a second discount rather than the amount already handed out. The nearby comment explains the remainder rule, but the name works against it.

I'm calling it `allocatedDiscount`, since it holds the discount already allocated to earlier lines, and `lyDiscount - allocatedDiscount` then reads as "what remains". It is a local variable, so the rename covers its declaration, the two remainder assignments in the last-line branch, and the two accumulations in the other branch. Nothing outside the method is affected. I'm leaving the logic and types alone: it stays an `int` starting at 0, and both discount-type branches keep their assignments. Behaviour is identical, so no new test is needed. Any existing test of the split, for example 100 over lines of 300, 300 and 400 summing to exactly 100, should still pass unchanged.